Profile menus need to be editable from a profile editor. That means adding top-level and nested items with a sensible default caption, limiting how deep the nesting goes, filling a fresh menu with the bookmarks and continue entries, and copying a whole profile through the clipboard as XML. Today the model offers none of this. Its menu item element is also named a bare "Item", which is easy to confuse with other elements in the same document.

ProfileMenuItem currently writes itself as an "Item" element, and both its own ReadXml and ProfileMenu's reader match children on "Item". The rest of the profile XML probably uses other elements, and a generic "Item" name could collide with them once a whole AlfaUserProfile is wrapped and pasted from the clipboard. I rename the element to "MenuItem" in the writer and in both readers together, because the format only holds up if all three agree. Existing stored menus written with "Item" will no longer load, so I still need to check whether any are persisted and whether a fallback is worth keeping.

For the editor features I make ProfileMenuItem, ProfileMenu and AlfaUserProfile partial and put the new behaviour in separate files, which keeps the serialization classes small. CreateSubItem gets a default type of Types.Item. A separate overload taking only a type supplies the "New Menu Item" caption. A test should round-trip a nested menu through WriteXml and ReadXml and confirm the children survive under "MenuItem". It should also confirm that CanHaveChildren turns false at the third level and for separators.